Generic types return the wrong attributes. Asking a type for its non-multivalued attributes gives back the multivalued one (OPTIONS on CAR) instead of COLOR. Asking for a type's own attributes and then for its attributes including parents gives whichever set was loaded first. Both calls should give the correct set, whatever the call order, and tests should guard against this coming back.

GetNotMultivaluateAttributes filters with isnull(GAT_SL_CARDINALITE,'0,1')='0,n', so it keeps exactly the multivalued attributes. The existing test asserts "OPTIONS" and so encodes the bug. With the filter flipped to <> '0,n' the single result on CAR is COLOR, and the test has to expect that. LoadAttributes also reuses _attributes, or the cached T_GENERICATTRIBUTE_GAT entry, no matter what i_includedParent was, so the first call decides every later call. Caching per flag, and reloading when it changes, is better than dropping the cache, because the common repeated call stays cheap. I'll also check that GenericTypeClass, once loaded, finds CAR by Oid and returns null for an unknown Guid. That indexer probably exists already, but it needs a look.

For the cache, the hierarchy test should read TANKER fresh. It should first get Attributes (1, its own) and then GetAttributes(true) (3, with parents), so the second call proves the earlier load was not reused. Then I delete and save the child and confirm the parent type, reloaded, still reports 2 inherited-chain attributes. That shows the delete did not touch the parent's attributes.